The enhance window's list cell renderers set their name and count labels through explicit casts to GTextField. These casts are noise. If a label in the UI package is ever a different component type, the cast yields null and the renderer throws. I want the enhance window's cells to set these labels without depending on their exact component type. The same cleanup should run across the other windows that use this pattern, so the UI code stays consistent and easier to read.

Several renderers do the same thing: the stone cells, the type tabs that read from typeMap, and the empty enhance slots. Each calls GetChild("nameText") or GetChild("numText"), casts the result with `as GTextField`, and then assigns `.text`. The base object returned by GetChild probably already exposes a `text` property, and the text field overrides it. So the cast adds nothing when the child really is a text field. When it is not, the cast returns null and the assignment fails with a null reference, instead of the object's own handling of `text`. Dropping the cast and assigning `.text` straight on the child is the smallest fix, and it matches how the border is already reached through the `asLoader` helper. I leave the `as GLoader` casts on the icons alone. Those set `url`, which is a loader-specific member, so those casts are still needed and are outside this cleanup.

The behaviour I expect is the same for the normal case. Stone cells clear both labels, then fill in info.name and qt.num when index is below qts.Count and the info lookup succeeds. Type tabs show the mapped type name, and empty slots keep data 0 with blank labels. A child that is missing entirely still fails as before, since GetChild would return null either way. BattleInvenWindow renders its cells the same way and gets the same treatment. A test or manual check should confirm that names and counts still appear on filled cells and stay blank on empty ones.